Saving partial-delivery edits for rows marked as shipped only works against the AdminPAQ backend. That update is written in FoxPro/VFP style, with {^yyyy/MM/dd} date literals and values concatenated into the text. On the other supported system it fails or stores wrong data. The update needs to work on both backends.

Today, for each non-deleted row whose embarque equals 1, the form sends one UPDATE to LOG_ENTREGAS_PARCIALES through ICLSManttoTablas.operacion. The statement sets FECHANUE, CANTIDAD, OBSERVA, cantidadr and fechar, filtered by ident. It is built by string concatenation. Dates use the {^...} literal form and OBSERVA is wrapped in single quotes. That syntax suits the AdminPAQ (FoxPro) tables but probably not the other engine that sTipoSistema can select. There, the date literals are invalid, and a quote inside OBSERVA breaks the statement.

I'll branch on sTipoSistema = "AdminPAQ" and leave that path unchanged, so current AdminPAQ installs behave as before. For the other system I'll call ConsultaParametros.Ejecuta with ? placeholders. I'll pass FECHANUE, strCantidad, OBSERVA, cantidadr, dteFechaR and the trimmed ident directly, so the provider handles date formatting and quoting. Switching AdminPAQ to parameters as well is tempting, but it risks regressions in the OLE DB/VFP provider, so I'll keep that path as is. One thing still to check is that ConsultaParametros.Ejecuta binds positionally in argument order. Another is that passing strCantidad as a string converts correctly to the numeric column. Tests should cover a non-AdminPAQ save where OBSERVA contains an apostrophe and check that both dates persist, and confirm that AdminPAQ saves still succeed.